The notification icon-count code in NotificationManager uses a vague local named `num` and a throwaway variable just to pass zero. It should read clearly, with the same behaviour, because nearby code across the project is also getting meaningful names instead of placeholders.

Today `ResetIconNumber` declares a local `num = 0` only to pass it to `SetIconNotificationNUmber`. `CheckAndSetIconNumber` adds one to `num` for each active condition: `LuckySpinVideoController.isFreeSpin`, `HoursBonusController.fourHoursBonusCollectActive` and `Constants.specialOfferActive`. It then passes the total on. The name `num` says nothing about what it counts. I'll pass the literal 0 directly and rename the counter and the parameter to `iconNumber`, so the intent is obvious. The same cleanup is happening in other controllers.

I'm deliberately leaving the method name `SetIconNotificationNUmber` alone, even with its odd casing. Renaming it could touch other callers, and I haven't checked those yet. Its body is empty, so nothing behavioural depends on the parameter name. The logic stays identical: zero to three increments, same order, same call. No test changes are needed. A check could confirm the count equals the number of active flags.